When a connector's login fails, several controller actions, including assigning card terminals to workplaces (`AssociateKtsToWorkplaces`), silently skip all work and return no error text. The user sees nothing, or at most a harmless "no change" note. These actions should report the failed login, and the info model read failure where it applies, so that wrong credentials are noticed.

Right now each of these actions wraps its work in `if (await capi.Login(con.Benutzer, con.Passwort))` and has no else branch. A failed login therefore falls through with `errormessage` left null. The comments even document this: the workplace assignment returns (null, null) on a failed login. One overload also treats a false `InfomodellLesen()` as success with nothing to say. The fix follows the message format these controllers already use for other steps, `Konnektor "<Bezeichnung>" (Anmeldung): ` plus `GetReasonPhrase(true)`. Each login check gets an else branch that sets it, and the info-model checks that lack one get an else branch too. I'm not adding a new mechanism such as throwing into the existing catch. That would bury the reason phrase in a generic exception message. The stale comments need updating so they no longer claim that nothing is reported.

To test this, I create a connector, load its contexts, then overwrite `Passwort` in the database with a wrong value. Calling `AssociateKtsToWorkplaces` with an empty workplace list should then return an errormessage that contains "Anmeldung". This guards against the silent no-op coming back.